The view-model classes in the booth apps, such as the one in the BoothCenter.ViewModels namespace, declare their bindable properties as one-line bodies that cram the getter and the setter onto a single line. The toolbar label strings, the panel-open flags and the undo and autofocus flags all look like this. These lines are long and hard to scan, and they don't match the expanded property style used elsewhere in the codebase. I'd like every such property reformatted into the usual multi-line layout, with a blank line between property pairs. This is a readability-only cleanup, and no behaviour or binding may change.

Right now, each bindable property in this view model is a private backing field followed by a public property written on one line. The getter returns the field and the setter calls SetProperty with a ref to the field and the incoming value. That covers the Labels region (Select, Annotation, Eraser, TextTool, Filters, Masking, Adjustment, Capture, Record, Undo, Freeze, Autofocus), the Panels region (IsPenOpen through IsRecordOpen), and the later IsCanUndo and IsCanAutoFocus flags. Functionally they all do the same thing. The only issue is layout: long single lines that are tedious to read, and a mismatch with the braces-on-their-own-line style of the surrounding code.

The fix is purely mechanical. I expand each property so the opening brace, the getter, the setter and the closing brace each sit on their own line, and I put a blank line between one field/property pair and the next field so the regions read as separate blocks. Inside the regions there are currently no blank lines at all, so this is also what makes them scannable. The last property in each region can go straight into its #endregion without a trailing blank line. IsCanUndo and IsCanAutoFocus already have a blank line between them, so they keep that.

I considered switching to a different pattern while I'm here, such as a generic helper or auto-properties. Auto-properties would lose change notification, because SetProperty is what raises PropertyChanged for bindings. A source-generator or attribute approach would be a real design change, well beyond a formatting pass. Keeping the exact field names, property names, types and SetProperty calls means nothing the XAML binds to can shift. I'm also leaving penIndex and the ICommand declarations as they are, since they aren't part of this one-line style.

The edge cases are about preserving semantics exactly. Each expanded setter must still pass its own backing field by ref. A copy-paste slip, like IsMaskingOpen writing to isFiltersOpen, would compile cleanly and fail quietly at runtime. So I check every pair as I go: the field name, the getter return and the SetProperty target have to agree. The #region and #endregion markers have to stay in place so the regions still fold the same way.

This isn't confined to this file. The BoothLeft view model has the same one-line style for its labels (Menu, Minimize, Settings, About, Exit, and the visualizer, whiteboard and USB camera texts), for IsMenuOpen, and for the PresentKinds dictionary. Its documentation comment has to stay attached to the presentKinds field. Other view models across the solution probably share the pattern too, so I should search for single-line SetProperty properties and apply the same layout everywhere, keeping the cleanup consistent rather than partial.

There is no logic to unit-test, so a successful build plus existing binding behaviour is the main guard. If view-model tests exist, a cheap one sets each property and checks that PropertyChanged fires with the matching property name and that the getter returns the new value. That pins down the field-to-property wiring that a reformat could accidentally break. A quick manual look at the toolbar labels and at opening each panel would confirm the bindings still behave the same.